The four shop catalog collections on ShopPreloader have vague names: primaryLookup, secondaryLookup, primaryList and secondaryList. They give no hint of what they map or hold. Because of that, the bot weapon and pet selection, the HUD name lookups and the tests are hard to read and easy to misuse. Rename these statics so each name says what it holds, and update every caller. Behaviour must stay exactly as it is now.

CategoryPreloader fills these four statics on ShopPreloader. The first dictionary maps item id to prefab name. The second maps prefab name plus "(Clone)" to the item's title name. Non-pet item ids whose minimum level is met go into the first list, and pet ids into the second. BotAI's SelectRandomPetAndWeapon picks a random id from the first list and tries each of the three ShopItemTypes until a weapon is created. It then picks a random pet id, maps it through the first dictionary to a prefab name, and looks up the pet info by that name plus "(Clone)". Code like primaryLookup[secondaryList[index]] reads as nonsense even though it is correct. I want names that state the content: dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds.

This is a pure rename with no change in logic. Adding wrapper properties or leaving aliases would keep the confusing names alive, so I change the declarations and their initialisation in Awake directly. I then update every use: CategoryPreloader, BotAI, the three enemy and pet name lookups in GameWindow, and the bot and HUD tests. A grep for the old names should come up empty afterwards, and probably worth checking other scripts too. The existing tests already pin the behaviour. One checks that the bot's weapon prefab name is among the store item ids mapped to prefab names. One restricts the lists so a respawned bot gets the expected weapon and the "Squirtle" pet. One checks that the pet HUD label matches the title lookup. They only need the renamed fields and should keep passing.